The test harness can drive the app's forms and check what they save, but it cannot check what gets printed. The batch ticket, truck ticket, day report, day total and period total each print through their form's own PrintPage, and none of that output is tested. The tests need a way to fire a print job on the PDF printer and read back the printed page text, so the printed content can be asserted on.

NhaMayThu already gives the tests helpers to run SQL and to stop the PLC. It has nothing for reaching the printer. The print jobs go to a PDF printer that writes files into $HOME/PDF. So the simplest check is to compare that folder before and after the job and turn the new files into text. I don't want to hook PrintPage or swap in a fake PrintDocument. The point is to exercise each form's real PrintPage path as it is. Printing runs asynchronously, so I snapshot the existing files into a HashSet, run the action, and then poll every 200 ms. I stop only when new files have appeared and "lpstat -o" reports no jobs left. Otherwise a half-written PDF could be read. A 60-second deadline turns a job that never arrives into a clear "nothing was printed" failure rather than a hang.

The new files are ordered by name, and the output of "pdftotext -layout" for each is joined together. Keeping the layout preserves the column spacing, so tests can match " 45.2" or " 2800.5". I read stdout as UTF-8 because the Vietnamese headings have to come through intact. The tests should pin down the headings, customer and plate text, per-batch values and the totals, and confirm that rows from other days stay out of the report.